Game tests cannot check what the engine logs. Some behaviour, such as whether the title screen asks for the ad banner, is only visible as a line on standard error. Each test needs to see that log for itself and leave Console.Error as it found it.

Today the GameTest base class gives each test its own save folder, a StringWriter for output, and cleared statics. Console.Error is never touched, so anything the engine writes there goes to the real stderr and cannot be asserted on. The new title tests need this. One checks that "ToggleAdBanner:True" appears after tapping the background. Another checks that it does not appear once ad-free is bought. I could have the engine host route its log into a writer, but swapping Console.Error catches every log write wherever it comes from, and it needs no change to the engine.

I will add a protected log StringWriter and save the original Console.Error in a field. I call Console.SetError(log) at the end of the constructor and restore the saved writer in Dispose. That restore keeps later tests and the runner's own output from writing into a disposed test's buffer. Console is process-wide, so tests that run in parallel could interleave. That probably still needs a look at the test collection settings. The tests should pin down both the presence and the absence of the banner log line.